The command-line driver for the game scenes falls short in three ways. When several copies of one prefab sit under the same parent, the driver can only ever reach the first one, so the other shop slots or list entries cannot be clicked or inspected. When a method called through the driver throws, the reflection wrapper exception escapes instead of being logged the way a faulty wired button would be. The UI dump also shows an image's fill but not which sprite it displays, so sprite changes cannot be checked.

Right now `Find` keeps only the active objects. It returns the first one whose `PathOf` or name equals the given string, and after that it looks for a component type name. With duplicates under one parent, which happens with copies of one prefab, the path is the same for all of them, so every copy after the first is out of reach. I will accept a `NAME#N` suffix that selects the Nth active match by path or name, counting from 1. I split at the last '#' and require it past position 0. The part after it must parse as an int, so names that contain '#' for other reasons still take the plain lookup path. An out-of-range N throws an ArgumentException naming the request rather than silently returning null. Probably worth a look: whether any real object names end in `#digits`, such as a costume key like "pirateHat#1", since those would now be read as an index.

In the call path, `m.Invoke` wraps any exception from the target in a TargetInvocationException, which then bubbles out of the driver. A button wired in the game would have its fault logged and play would go on. I want the same here, so I catch that exception, pass `InnerException` to `Debug.LogException`, and return without printing a result.

For the dump, I append " sprite <name>" to the Image entry only when the image is enabled, has a sprite, and that sprite's name is non-empty. This keeps hidden or unnamed images from adding noise, and existing dumps of those stay unchanged. Tests should pin down four things: `Find("x#2")` returns the second copy, an N that is too large throws, a throwing method gets logged rather than propagated, and the dump line carries the sprite name.